Two problems in the main menu. "Random game" never picks the last game in the list, so one game can never come up at random. Also, the first-run instructions and the data-consent notice never appear on startup. First-time players should see the instructions, and the consent notice should keep showing until it is accepted.

In StartSelectedGame the random branch calls Random.Range(0, CYF.games.Length - 1). The int overload already excludes the upper bound, so subtracting one leaves the last entry unreachable, and the comment next to it even says so. The fix is to pass CYF.games.Length directly and rewrite the comment so it says every entry can be picked. A test should check that the last game in CYF.games can be chosen. With a one-game list the old call was Range(0, 0), which probably returns 0 anyway, so that case never exposed the bug.

Start sets up the thumbs scroll listener but never looks at the saved settings. After that setup I'll branch on Database.instance.settings. If firstRun is set, I instantiate firstRunInstructionsWindowPrefab under canvas and show it. Otherwise, if gdprConsentShown is false, I call ShowGDPRConsent. The scene builder has to wire firstRunInstructionsWindowPrefab, gdprConsent and canvas.

I need to check that the first-run window clears firstRun and then chains to the consent window, and that GDPR_OkayConsent persists gdprConsentShown. The test should cover first run, then consent on each later launch until Ok is pressed, then nothing.